The pre-install check for pending driver deletions can miss real pending deletions of the wdfs and cbfs drivers. It reads the fixed ControlSet001 copy of Session Manager, not the control set Windows is actually using. It also only matches lowercase "\wdfs" or "\cbfs", while Windows paths are case-insensitive. When a pending deletion is missed, the installer goes ahead while a driver removal is still queued for reboot. The check should look at the live control set and match these names in any letter case.

Right now the check opens SYSTEM\ControlSet001\Control\Session Manager read-only. It passes that key's full Name to Registry.GetValue to read PendingFileRenameOperations, falling back to a single "none" entry. Each entry is then tested with a case-sensitive Contains for "\wdfs" or "\cbfs". ControlSet001 is only the set in use when it happens to be the current one, so on some machines the value comes from a stale copy. And an entry such as "...\drivers\WDFS.sys" never matches. Either way hasPendingDeleteDriver stays false and the installer proceeds.

I'll open CurrentControlSet, which resolves to whichever set Windows is running on, and keep the rest of the read path the same. For matching I'll use IndexOf with StringComparison.OrdinalIgnoreCase instead of Contains. This fits the existing structure and avoids lowercasing each entry, and ordinal comparison avoids culture quirks on paths. Source and target paths are still separate array entries, so a hit on either one still counts. Empty separator entries don't contain either substring, so they stay harmless. The comments saying matching is case-sensitive and that ControlSet001 is read have to be rewritten.

The tests write pending operations under a SessionManager constant, which must point at CurrentControlSet so the code under test sees them. One existing test, WithoutPendingDriverTheLeftoverDriversAreDeleted, uses "...\drivers\WDFS.sys" as a supposedly non-matching entry. It now matches, so that entry should become an unrelated file such as other.sys. It's also worth adding a test where an uppercase WDFS or CBFS path counts as a pending driver.